When a remix overlay clip is cancelled and another clip starts right after it, the new clip sometimes stops on its own. Cancelling one clip should end only that clip. A clip started straight after it must keep playing.

Today the cancellation callback that RemixOverlayInputProvider registers on the token only queues a work item that calls Stop() on the provider. That work item runs later on the thread pool. By then a new clip may already have set its own _completion, and Stop() has no way to tell which clip it was meant for. So the stale stop from the cancelled clip ends the replacement. Taking _gate in the callback itself is ruled out, because Cancel can run the callback synchronously. That is why the existing comment says it only queues.

I keep the queueing. I pass the provider together with the clip's TaskCompletionSource as the state. Inside the work item I take _gate and call StopCore(canceled: true) only if _completion is still that same clip. If the clip already ended or was replaced, the stop does nothing. The test cancels a clip, starts another at once, waits briefly and asserts IsRemixClipPlaying. It repeats this a few times because the timing varies.